When the OME query job picks up an alert for a device we have not seen before, it records the device's case ID, case status and warranty status. Device validation then runs for that new device, and its save can overwrite those fields with the older values it read earlier. The asset ends up with its diagnostic status set but its case and warranty lost. Validation and the query job should be able to work on the same asset without one wiping out what the other stored.

Every PersistenceManager call runs on its own short-lived context. Today, reads use NoTrackingWithIdentityResolution, and Update marks every entity with a key set as Modified, so all of its columns get written. The validation path probably holds a detached AssetOverview loaded before OMEQueryJob wrote CaseId, CaseStatus and WarrantyStatus. Saving that copy back overwrites the job's values with stale ones. It is a lost update: whichever save comes last wins every column, not just the ones it meant to change.

I could fix the validation code to re-read before it saves, or add concurrency tokens. But any caller that loads, edits and saves has the same exposure, so I'd rather fix it in PersistenceManager. After each call I'll record the values of each Unchanged tracked entry in a ConditionalWeakTable keyed by the entity instance, so the snapshots go away with the objects. Reads therefore have to be tracked, and the entries captured before the context is disposed. In Update, an entity found in that table is attached Unchanged. Its current values are then compared against the snapshot, and only the differing properties are marked modified. New entities are still inserted, and entities never loaded here are still updated whole. Loading the same instance again simply replaces its snapshot.

The test needs DeviceValidationMonitor running, LINUX credentials on the default group, and an alert plus active warranty for a new tag. It runs the job, waits for DiagnosticStatus to reach "CredentialsConfigured", and then asserts the case server's CaseId, "FOUND_CASE" and "VALID" are all still stored. It deletes the credentials afterwards.